The paging helper treats page numbers as starting from 0, but its callers (for example the repcases listing) number pages from 1 and read the count of pages back. Asking for page 1 returns the second page, and the value returned alongside is the page number, not the total pages. Paging should count from 1, treat anything below 1 as the first page, and report how many pages exist.

Today GetOnePage counts the matching rows, then clamps pageNo into the range 0 to (rowCount - 1) / pageSize. It appends an offset of pageNo * pageSize and copies pageNo into pageIndex. Callers that think of the first page as 1 therefore skip a page. A caller that reads pageIndex as the number of pages, the way a page-count property such as DBQry.PageCount would be used, gets the current page instead. I could shift the page number in every caller, but that spreads the conversion around. Making the helper 1-based in one place matches how its callers probably already work. I keep the parameter list as it is so no call site has to change. The meaning of pageIndex moves to "page count", and the doc comment has to say so. Any caller that relied on pageIndex being the current page still needs a look.

The page count is 0 when there are no rows, the rounded-up quotient when pageSize is positive, and 1 when pageSize is 0 (every row). pageNo is capped at that count and then raised to at least 1. With no rows, pageNo ends at 1, and with pageSize 0 no offset clause is added. The offset becomes (pageNo - 1) * pageSize. A test should pin these cases. With 25 rows and a page size of 10 there are 3 pages. Asking for page 5 gives page 3 at offset 20. Page 0 or a negative page gives page 1 at offset 0. Zero rows give a count of 0 with pageNo 1.